The price-modify confirmation on this control is unreliable. After the control is unloaded and loaded again, the confirmation tip is not rebuilt. When confirmation is enabled, an edit can go through with no prompt at all. The confirmation should appear, and stay current, every time it is enabled.

Right now `OnLoaded` returns early once `_confirmTip` exists, so the tip, its `ModifyConfirmed` subscription and `_confirmPopup.Child` are only set up on the first load. Any later reload keeps whatever the first load produced. In the text-changed path, the check `ConfirmWhenTextChanged && _confirmTip != null` means a missing tip silently skips `SetPrice` and never opens the popup. For a price edit, that is the worst way to fail. I plan to drop both guards. Every load will build a fresh `PriceModifyConfirmTip` and attach it to the popup. With confirmation on, the handler will always call `SetPrice` and set `IsOpen`.

There are trade-offs. Each load now subscribes `OnModifyConfirmed` on a new tip. The old tip is left behind still holding that subscription, so I need to check whether anything in the unload path should detach it. Also, if text can change before the first `Loaded`, the handler will now throw rather than skip the prompt, and that case needs a look. A test should load, unload and reload the control, change the text, and assert that the popup opens showing the new price and that confirming raises the modification exactly once.